The P/Invoke declarations for the msvcm90.dll standard-library helpers use placeholder std struct names that mean nothing: cr, cx, cy, da and dd. A reader cannot tell from the signature that CoutFunc hands back a narrow output stream, that WcinFunc hands back a wide input stream, or that LocinfoCtor takes a std::string. Callers have to decode the mangled entry points to find out. I want these types to carry names that match the C++ types they stand for, so the signatures read correctly and the tests that build these values read correctly too. Layouts and behaviour must stay exactly as they are.

The Module1 declarations bind msvcm90.dll exports by their mangled entry points. Each one already states the real C++ type. `?_Cout_func@std@@YAAEAV?$basic_ostream@DU?$char_traits@D@std@@@1@XZ` returns a reference to basic_ostream<char>. The `_Wcout`, `_Wcerr` and `_Wclog` entries return basic_ostream<wchar_t>. `_Cin_func` returns basic_istream<char> and `_Wcin_func` returns basic_istream<wchar_t>. One `_Locinfo_ctor` overload takes a `basic_string<char>` by const reference. The managed side, though, uses opaque struct names. CinFunc returns std.cx*, WcinFunc std.cy*, the narrow output functions std.da*, the wide ones std.dd*, and LocinfoCtor takes std.cr*. The binding is correct but hard to read. Nothing ties da to ostream except the mangled string beside it.

The fix is a rename, nothing more. In the std namespace I rename cr to basic_string, cx to istream, cy to wistream, da to ostream and dd to wostream. Each declaration that uses them then takes the new name. I use the typedef names istream, wistream, ostream and wostream rather than spelling out the template, because C# cannot express basic_ostream<char> as a struct name. The typedefs are also what a C++ reader expects. For cr I choose basic_string and not string. It is the only string instantiation these declarations need, its fields (_Buf, _Mysize, _Myres) are std::basic_string's, and "string" would read as System.String when a reader skims.

I also considered one generic stream struct for all four stream types. The sizes rule that out. The StructLayout attributes give 112 for the two istream types and 104 for the two ostream types. More importantly, keeping narrow and wide apart stops a wostream pointer from being passed where an ostream is expected. Merging them would lose that check. So there are four distinct structs, and each keeps its current Size exactly.

Edge cases to watch. The new name basic_string must not collide with any other type already in that std namespace, so I need to look over the rest of it before renaming. Neither the layout nor the blittability changes. That matters most for basic_string, since LocinfoCtor marshals it by pointer and its fixed _Buf[16], _Mysize and _Myres fields must stay in the same order. Calling convention, SetLastError and the entry points stay untouched. Only the managed type identity changes, so marshalling is the same.

Other code must follow the rename. The CppSupportTests test builds `new std.cr { _Mysize = 1, _Myres = 15 }` and fills _Buf, and it has to use basic_string instead. Other callers that name cx, cy, da, dd or cr probably exist elsewhere in the project, and I need to search for them before calling the rename complete. These structs are internal, so the effect stays inside the assembly.

For tests, the existing LocinfoCtor test already passes a hand-built basic_string by pointer. Once it compiles against the new name, it shows the layout is still accepted by the native constructor. It would also help to assert that the stream functions return non-null pointers of the expected managed type. A sizeof check for each renamed struct would pin the 112 and 104 sizes, so a later edit cannot drift the layout while changing the names.